The SyveVo project still carries `using` directives for namespaces from an older codebase (TBE.*, TheBetEngine.*, various Betfair wrappers). Those namespaces are no longer referenced, so the project does not build cleanly, or at best pulls in dead dependencies. Every SyveVo source file should reference only namespaces the project actually has, and any remaining references to the old names should resolve to their SyveVo equivalents. The goal is a self-contained project that builds.

This file imports a long list of namespaces such as TBE.Api.Betfair, TheBetEngine.BfSp, TBE.DataEntities.Entities, TBE.Globals, TBECore.Constants, TBEScript, TheBetEngine.Memory and TheBetEngine.Models. As far as I can tell the project no longer references any of them, so those directives are the likely source of unresolved-namespace errors. The types the file really uses, such as GlobalModule.TodaysBetfairRaces and TBERunnerStatus, should resolve through the remaining imports or through the SyveVo namespace itself, though I still need to check that. I am dropping the dead directives and keeping MIVEFEN.Data, PelmeLin, TBEInterfaces, TelteDex and SyveVo.Tasks. The two calls to GetRunnerIndexByID are written as this.GetRunnerIndexByID. Removing the `this.` prefix lets them compile whether the method is an instance method or a static one. My guess is that it is static now or is about to become static, and the same fix applies to GetNumberOfRunners in a sibling file.

Other files need the same cleanup. Where the code still uses old names, I am adding aliases instead of renaming every use site: TheBetEngineConfig maps to SyveVoConfig, Globals to SyveVo.GlobalModule, and MarketSportTypes to SyveVo.Sports. References to BetCriteria.SportType.Dogs become Sports.Dogs, and TBEVersionInfo becomes MIVEFENVersionInfo. Aliasing keeps the change small, and each alias can be retired later. The real test is a clean build with no unresolved namespace or type errors. Beyond that, the runner-index lookup that fills in winner names and order indices should behave exactly as it does now.